The mobile client can only sign in users who already have online-banking credentials. A card holder without a login has no way to register from the app: they cannot start registration with a card number, pass a captcha, confirm with the SMS password, or choose a login and password. We need the ERIB request layer to support the full self-registration flow against the CSA side, so the UI can walk a new user from card number to working credentials. Without this, new customers have to go elsewhere to get set up.

Today the request manager interface covers CSA app registration through RegisterAppRequestCSA, the CSA login, PostCSALogin with a token, the contacts message, and region selection. Nothing talks to a self-registration endpoint, so a user without a login cannot get one. CSA paths already live as private constants next to CsaRegisterPath and CsaLoginPath. I'll add a CsaSelfRegistrationPath under /CSAMAPI, selfRegistration.do, to sit with them.

The server flow has several steps: send a card number, possibly answer or refresh a captcha, confirm with an SMS password, then set login and password. I'm modelling each step as its own interface method rather than one generic method taking an operation name. Callers then get typed parameters, and the step order stays readable in the UI code. All steps post to the same path and differ only in the "operation" field: start, checkCaptcha, refreshCaptcha, confirm, finish. They all return one SelfRegistrationResponse type, because the server may answer any step by asking for a captcha, an SMS code or the final credentials. That response class is a new model that still has to be written, and its fields need to be checked against what the server really returns. The calls go through SendCsa, not Send, since this is a CSA endpoint like login. I still need to look at how SendCsa differs from Send.

There are a few edge cases. The captcha check sends the card number again, since at that point no registration id probably exists yet. Confirm and finish carry the registrationId the server hands back. Finish takes password before login in its signature, but it sends the login field first. That parameter order is easy to mix up at the call site, so it's worth noting. Refreshing the captcha sends only the operation. Whatever implements or mocks this interface elsewhere will also need the five new members.

Tests should pin down the request each method builds: the path, the exact operation string, and the field names, especially that login and password go into the right fields in finish. They should also cover how a response that asks for a captcha, and one that asks for an SMS code, deserialize into SelfRegistrationResponse.